Every time the land-use change request page (ctorcambioasignacionusosuelo) renders its form, it writes an info-level log entry holding the full JSON of the protected hidden values, including the request's activity and file number. This floods the logs and spreads form data. The page should stop producing that entry.

Right now SendSecurityCheck fills forbiddenHiddens with the protected fields, among them ControlTramiteORActividadSolicitada and ControlTramiteORNumeroExpediente. It writes the encrypted hash of that collection into the "hsh" hidden field. Then it calls GXUtil.WriteLogInfo with a "SendSecurityCheck value for" message and forbiddenHiddens.ToJSonString(). That call is diagnostic only and has no part in the check itself. The hash gets computed and emitted either way, so the log line can simply go. I don't want to drop it to debug level or trim which fields it prints, because any level that is switched on would still leak the values.

Nothing else in the method depends on the log call, so the hash and the hidden field should come out the same as before. The companion request-5 tests should still pass. They should probably also confirm that submitting the form still passes the hash check. Other generated pages probably carry the same log line and still need a look.